When an element's observed target changes to a different element, the value-changed handlers attached to the previous target stay attached. The old element keeps firing callbacks into the observer and cannot be garbage-collected through them. Changing the observed element should fully detach from the old one before observing the new one.

Right now OnObservedElementChanged only checks that the dependency object is a UIElement and then calls Observe on it. The handlers are stored per observer in a Dictionary<string, EventHandler> held in ObservedPropertyHandlersProperty and keyed by property name. Nothing in this callback unhooks them from e.OldValue. So after the observed element is swapped, the old element still holds value-changed subscriptions through DependencyPropertyDescriptor. That keeps the observer reachable and lets stale notifications through.

The fix goes in this callback because it is the only place where the old element is still known. If e.OldValue is a UIElement and the dictionary exists, I resolve each descriptor with FromName against the old element's runtime type and call RemoveValueChanged. The null-conditional covers a name that does not resolve on that type. Then I clear the dictionary so Observe starts clean. It is probably worth checking whether Observe reuses or replaces the dictionary. A null old value skips the cleanup. A test should swap the observed element, change a property on the old one, and assert that no handler fires.